On a freshly created ArrowLineStyle, reading LineStyle should give a default solid black line, but it returns nothing. Polygon styles have the same problem: setting a colour on Fill of a new PolygonStyle fails because no default fill exists. Defaults should be built on first read and stored, so that cloning or streaming a style keeps its fill and outline.

In the ArrowLineStyle getter, when m_lineStyle is Nothing, the code assigns to the bare name LineStyle. The comment says this goes through the setter, but in VB a bare assignment to the property's own name inside its getter only sets the getter's return value. The setter never runs, so m_lineStyle stays Nothing, the change handler is never hooked, and the getter then returns the still-empty field. The Fill getter in Common.ObjectStyles has the same pattern, so a new PolygonStyle's Fill probably comes back as Nothing too. I could assign the private fields directly, but that would skip the handler hookup the comments rely on. Qualifying the calls as Me.LineStyle and Me.Fill makes them real setter calls and keeps the behaviour the comments describe, including the first-read PropertyChanged event for LineStyle.

The test should read arrow.LineStyle and expect black. It should set polygon.Fill.BackgroundColor directly, with no setup, which only works if the default was stored. It should then assign an Outline, clone, and check that the colour and the 3.0 thickness survive streaming. While I'm in the units tests, I also want to cover every converter index from 0 to 23: build each one, check that Clone keeps its type, and check that a value survives ConvertFromBase then ConvertToBase to six places.